The test suite repeats the same scaffolding in several classes. GameStaticTests, ServiceTests and MenuTests each set up a fresh data folder and game state in their own way, and ServiceTests and MenuTests each define their own panel-alpha helper and menu opening. GameStaticTests also runs a one-shot HTTP listener inline for its activation test. These copies have already drifted in small ways, so a fix to one does not reach the others. I want a single shared way to start fresh, open the menu, read a panel's alpha and stand up the loopback server. Each test class should use it and behave as it does today.

GameStaticTests has a private FreshStart that makes a temp directory under a "lab-" GUID name and points LAB_DATA at it. It then calls Engine.Reset, clears GameStatic.fullGame, and runs LoadSettingsFromFile and loadGame. ServiceTests has a Fresh that does nearly the same work in a different order. It resets the engine before setting the variable and clears fullGame after loadGame. MenuTests does its own version inside its constructor. I want one helper that returns the directory, since two tests here reuse it to restart against the same data. That means choosing one order for every caller. The order that clears fullGame after loading looks like the more deliberate one, but I still need to check that none of these tests relies on the other order.

ServiceTests already has a good loopback server. It serves fixed bodies by path, returns 404 for anything else, skips the body on HEAD, and records each request as method, path and URL-decoded body. It is a nested private class, so GameStaticTests cannot reach it. That is why GameStaticTests builds its own HttpListener and Task that answer exactly one request and capture the raw body. I will move the server to its own top-level file, unchanged, so both classes share it. Kit.FreePort already exists, so the server can keep using it.

Rewriting the activation test against the shared server changes what is asserted. The old test checked that the raw body contained "code" and the serial. The shared server records a single decoded line, so I can assert that requests contains "POST /activate code=ABCDE-FGHIJ-KL" exactly. That is stricter and reads better. There is a timing question: the request is enqueued before the response is written, so by the time Activate sees INVALID_SERIAL, the entry is already in the queue. The second Activate call must still end in ERROR. That call currently relies on listener.Stop. With a using block it will rely on Dispose closing the listener, so the second call has to stay outside the block.

Activate needs a MonoBehaviour to run the coroutine, and it uses a nested class called Host. Other tests use a Host helper with Start, Click and Key, and inside GameStaticTests the nested name hides that helper. I will rename the nested class to Runner so the shared Host is reachable and the intent is plain. Once FreshStart and the inline listener are gone, the System.Net, Sockets, Text and Tasks usings are no longer needed.

The same consolidation applies to the other classes. ServiceTests.OpenMenu and MenuTests.Open both set fullGame, force Menu's private static firstRun by reflection, start the "menu" scene and run half a second. I will move that into one Kit.Menu(firstRun, full) so the reflection lives in one place. MenuTests' constructor should call Kit.Fresh, with its dir field assigned from the result. Both copies of Alpha become one Kit.Alpha. After that, the Reflection, Concurrent and Net usings in those files can go.

The tests already describe the behaviour, so they need no new assertions. They should pass as they did before, and the activation test should pin down the exact decoded request line. Settings and points tests that restart against the same directory must still read their values back. That confirms the shared Fresh returns the directory it set and loads from it.